Sending an RFI should mark its existing opening conversation as sent. It currently asks for a new conversation instead. The RFI should still have exactly one conversation afterward, and the change to it should be logged like any other update.

Right now this code looks up the opening conversation's ID, rfiConvId. It then replaces whatever conversation data the caller sent with a fresh RFIConversation. That object carries the found ID, the ShowInConversation flag, and OPERATION_ID set to RequestForInformation.Operations.Create. The ID is an existing conversation's, but the operation says "create", so the downstream handling probably adds a conversation or treats the stored one as new, rather than stamping the one we found. The operation should be an update. The RFI validators and ManageRFIConversations use 0 for new, 1 for change and 2 for removal. Utilities.Operations is being renumbered to Insert 0, Update 1, Delete 2 to match, so I use Utilities.Operations.Update and fix the comment to say Update.

Anything else still using the old Utilities values needs a look, because the renumbering moves Insert, Delete and Update. The test should check that after SendRFI the RFI has exactly one conversation. It should also check that there is one operation-log entry on that conversation's ID.